The form's "对应报备" checkbox (chkToReport) is still declared with an edit mode of ControlEditMode.ALL_Enabled and a validation type of ValidType.NoValidate. Other forms now use the consolidated SOLRIFEN.UI edit-mode and validation values. This form needs to follow that convention so its designer code compiles and behaves like the rest.

The designer code for UI_SVC_0025_BRADALOR sets chkToReport.EditMode to ControlEditMode.ALL_Enabled and validType to ValidType.NoValidate. Across the other forms, many different legacy edit-mode names are being replaced with AnyEdit: ReadWrite, Both, Normal, Nomal, UserImput, DataBase; only Add becomes NewEdit. Each matching validType becomes DefaultValidate. ALL_Enabled reads as "editable in every state," so AnyEdit is the matching value, not NewEdit. If the old enum members are being removed from SOLRIFEN.UI, this form will probably fail to build until it is updated.

NoValidate is the point that needs care. Mapping it to DefaultValidate may turn on validation the checkbox never had. I still need to confirm what DefaultValidate does for a checkbox control and check it does not block saving when the box is unchecked. Keeping the control on one of the remaining values matches the other forms. A test should open the form and check that chkToReport can be edited in every edit state, binds to VToReport, and does not raise validation errors in either state.